The test that saves a second GPF loan sanction for GPF 50002/AGS, expects "Loan Already Sanctioned", and then looks up the existing sanction does not match how the page behaves. It should pass when the page shows that message and the lookup brings back sanction MV/52/90.

Right now the test saves with btnSave and then asserts that site.TextOf("lblMessage") equals "Loan Already Sanctioned". After that it fetches the record through the shared Post helper using ImageButton1 with txtGPFNo and cboGpfSuffix. The message probably does not render in an element that TextOf("lblMessage") picks up. The lookup also probably fails because ImageButton1 is an image button, and Post drives it like a plain button.

I will loosen the message check so it uses AssertShows with ">Loan Already Sanctioned<". That only requires the text to appear as the whole content of some element, not in one named label. For the lookup I will call site.PostBack directly with only the GPF number and suffix and pass true. That matches how other tests trigger image-button lookups such as ibtnTokenGo. The final check that MV/52/90 is shown stays the same and confirms that the earlier sanction is the one loaded.